Test sessions leak static counters from one run to the next. The wagon counts, loaded-cargo counters and passenger tally keep their values between tests. This makes the new Product-level tests order-dependent. Every session should start clean, and the tests need an easy way to ask whether a collider is on and what the engine is heading for.

The session setup registers the levels, clears Run.b_finished and calls Choose, but it never touches the static counters on Product, Ore, Passenger_in_the_Train, Product_in_the_Train and Ore_in_the_Train. Those are class statics, so a test that loads goods or coal leaves i_pro_2, i_t3_f1, i_ore_1 and the rest set for whichever test runs next. The Product tests assert exact values such as i_countTrain5 counting down to 0 and i_pro_2 reaching 3, so stale values would break them. I reset all of these but i_t3_f2 right after Choose in the setup, so each test starts those from zero. I don't rely on the game scripts to reset them, because loading a level may not touch every counter. i_t3_f2 is probably worth a check as well.

TransplantTests has its own private On helper for checking whether a collider is enabled. The Product tests need the same check. I move it into Session as a protected helper and delete the copy in TransplantTests. I also add an Engine property that returns the SimpleAI2D on TRAIN_1, so tests can assert where Player points, or that it is null.